On a wrapper that does not share data contexts, DataContext ignores the context set by SetDataContext or created by Connect or RenewDataContext. It hands back whatever the shared cache holds for the connection string instead. A non-sharing wrapper should always use its own context, so its reads and writes go where the caller expects.

Today the DataContext getter always goes through the shared cache. It takes ContextKey, locks DataContexts, and calls TryGetValue with out mDataContext. That overwrites the field even on a miss, and a miss then creates a new cached context. So a wrapper with ShareDataContexts off loses the context it was given by Connect, SetDataContext or RenewDataContext. After SetDataContext(made), DataContext probably returns a different object than made. The comment above that call even treats the overwrite as intended, for every wrapper. I'll add an early return of mDataContext when ShareDataContexts is false and keep the cache path for sharing wrappers only. I'll also narrow that comment. Fixing the setters instead would not help, because the getter would still clobber the field.

The test should assert Same(made, db.DataContext) after SetDataContext. After RenewDataContext it should check that made throws with "after Dispose". Then it should use the renewed context to create a table, close, reopen a non-sharing wrapper, and insert into that table. This pins down that the non-sharing context really points at the database. Reference counting for cached contexts should be checked elsewhere to make sure non-sharing wrappers never touch it.